Several tests decide their expected dialog and label text by calling Localization.instance.Get on the same keys the game uses. A wrong or missing translation would then still pass. The tests should state the exact Japanese strings the player is meant to see, so that changes to the text are caught.

Right now the nickname test builds its expected error text from the localization table with the keys NICKNAME_002 and NICKNAME_003. This is the same lookup the game makes. If an entry is emptied, reworded or mapped to the wrong key, the expected value and the screen change together and the assertion checks nothing. Other tests already mix in literal strings such as "コインが足りません。", so using literals everywhere is consistent. It also matches the other test files being converted, one of which drops its Text(key, args) helper.

I'm replacing the two lookups with "名前を入力してください。" for the empty-name case and "その名前は使えません。" for the reserved "admin" name. These literals need to match the current table exactly, including punctuation, or the test fails for the wrong reason. The flow around them stays the same: tap OK, confirm with the yes button, dismiss the popup, and check that is_create_player is still 0.